When a test's answer to a modal dialog fails, for example because an assertion inside the answer throws, the failure is lost and the dialog stays open, so the test hangs or reports something misleading. The failure should close the dialog and show up as that test's own failure, with the real exception. This matters for the new document-editing tests, which make assertions inside dialogs.

Today the helper module queues the expected answers and, when a dialog appears, posts rispondi to it with BeginInvoke. rispondi applies the answer directly: it sets a DialogResult, fills text, or runs a callback. If that callback throws, the exception comes up out of the message loop while the modal dialog is still showing. Nothing records the failure and nothing closes the dialog, so Esegui never gets the real cause. I keep the existing body as it is, call it rispondiA, and wrap it in a new rispondi that catches any exception. The handler stores the first one in a module field. If the exception is a TargetInvocationException it stores the inner exception instead, because reflection calls such as the OnLeave invoke wrap the real error. Then it closes the dialog unless the dialog is already disposed, so ShowDialog returns.

After azione and DoEvents, Esegui checks the field. If an error is stored, it clears the field before rethrowing so a later test starts clean. It rethrows ahead of the count assertion, so the real error comes out rather than a "dialoghi attesi non sono comparsi" message. A test should check that an assertion failing inside an answer fails the test with that same message and leaves no dialog open.